The heart monitor ignores health changes. A hit does not speed it up or draw taller spikes, healing does not redraw the pulses in the new band, and death does not flatline it. The monitor should visibly show each hit, rise and death.

Update already compares health with lastHealth, but on a change it only stores the new value and does nothing else. SetHealth makes this worse: it clamps health and then also sets lastHealth, so a change that comes through SetHealth never looks like a change at all. I want the reaction to live in that one comparison in Update, so every path that changes health is handled the same way. That means SetHealth must stop touching lastHealth and only clamp.

The checks run in a fixed order. A value of 0 or below comes first. That case marks the monitor dead, clears the pulses and spawns a flatline, even though it is also a drop. Any other drop calls TriggerSpeedUp and starts the SpawnDamageSpikes coroutine. A rise calls UpdatePulseSprites.

The 0 → nonePulse case no longer fits the band theory, so a separate test should cover the whole sequence:
- After a hit, currentSpeedMultiplier is 2.5 and a spike is 80 × 1.8 tall.
- The multiplier returns to 1 afterwards.
- After 40 then 45, every pulse is mediumPulse at 80 × 1.25.
- After a fatal hit, exactly one image is left, the flatline.